When a returning player logs in after a long absence that spans an EFC season change, the game gives no welcome-back notice. The player should see a single greeting that also says a new EFC season has started, together with the day's login rewards. It must not reappear on later starts of the same session.

Today the test covers only the basic flow: it toggles application focus and waits for the Home scene showing alice. Nothing tells a player who has been away that the season rolled over. The fixture probably sets alice's last login to 40 days ago, which puts it in the previous EFC season. On login, the server side needs to work out whether the last login falls in an earlier season, and the client needs to combine "Welcome back alice", the new-season line and the daily reward (shown as x100) into one message instead of several pop-ups.

The test pins three things. The greeting appears. Valleno ends at 1600 after the rewards are credited. Restarting with keepSession: true brings back neither "Welcome back" nor "x100". That last check matters most, because it means the "already shown" state has to persist or be derived from the updated last-login time, not held in memory. I still need to check where the daily reward is granted, so that the reward and the notice come from the same login event and are never granted twice.